The level-completed screen shows the wrong level: after clearing a level, its label and picture show the next level instead of the one just beaten. Players should see the level they actually finished, and the tests should expect that.

In LevelCompleted, levelCleared is read from the "levelSelected" pref and the label is built as "L E V E L: " plus levelCleared + 1, before levelCleared++ runs. The nearby comment says the label should show the level just cleared, so the extra + 1 makes it one too high. The fix for the text is to use levelCleared as it is. The level image has the same off-by-one. In the test scene builder, LevelSprites names entry i as "level_" + (i + 1). I am adding an optional starting number that defaults to 1 and passing 0 for the LevelCompleted screen, so entry i becomes "level_i". Other callers keep their current naming.

The tests need to expect this. Finishing the first mission should give AssertResultScreen (3, 1) instead of (3, 2). On Screen (3, 15) the image should be "level_15", not "level_16". The last-level test should still find that next mission keeps levelSelected at 15. I should also check how the runtime code indexes levelSprites near the end of the array, because that lookup probably shifts as well.